In the saved-user row view, the constructor takes a saved-user record under the generic parameter name `entry`. That reads like the UI "Entry" controls used elsewhere in the views and hides what is being passed in. The parameter should be named for what it is, so the constructor reads clearly. This is part of a wider naming cleanup.

The `ManageSavedUserRowView` constructor takes a `SavedUserRecord` named `entry` and a `ManageSavedUsersView` parent. It stores the record in `_savedUser`, shows its `Name` in `UserLabel` and sets `UserBioMetricToggle.IsToggled` from `UsingBioMetric`. All of this happens while `_initializing` is true, so the toggle handler does not react. In Xamarin code "entry" suggests an `Entry` control, so the name misleads. Calling it `savedUser` matches the `_savedUser` field and the `SavedUser` wording used in the sign-in control. I prefer this to renaming the field, because the field name is already the clear one.

This is a rename only. The body must use the new name in every place the old one appeared, with no change to order or behaviour. The `_initializing` guard and `IsEnabled` taken from `parent.BioMetricEnabled` stay exactly as they are. Callers probably pass this argument by position, but any call that names it explicitly would need updating, so that is worth a quick search. No new test is needed. An existing test that builds the row and checks the label text and toggle state should still pass.